Several mind-map node operations leave the canvas wrong. When a node is dragged onto a new parent, for example from the root's left side to a right-side topic, the fold buttons go stale: the new parent gets children but shows no fold button, and the old parent keeps one after losing its last child. The root's left/right side lists also need to stay in step. "Collapse all" run from the root folds the root itself, which has no fold button, so the whole map disappears. It should fold only the main topics and their descendants. Toggling a node's fold and the edit that resets a node's size should also redraw the layout right away.

Today `ChangeParent` removes the control from the old parent with `RemoveChildNode`, then removes the model from `SubNodeModels`, re-adds both under the new parent, saves the old parent's model and refreshes. Nothing re-measures either parent, and nothing re-evaluates whether they have children, so their fold buttons keep the state they had before the move. I'll keep a reference to the old parent and remove the model before the control. The side lists are probably rebuilt from model state, so the model should already be detached when the control goes, but I still need to confirm this against `RemoveChildNode`. After the move, for both the old and the new parent (skipping null), I'll zero `NodeSize` so the node gets measured again and call `CheckHasChilds`. That keeps the fold button tied to whether children exist, and is simpler than adjusting each button by hand.

`ChangeAllChildFoldState` now folds itself whenever `HasChildNode` is true, and then recurses. Called on the root, that collapses the root and hides everything. I'll move the fold into the loop, so each child with children is folded and then recursed into, and the node it is called on keeps its state. A doc comment should say this, since the name alone suggests it might include the node.

`ExpandOrCollapseSubNodes`, and the method that saves the model, resets `NodeSize` and calls `RefreshInnerLayout`, both call `ParentPage.RefreshLayout()`. The relayout probably gets skipped unless `GraphCanvas.EnbaleReflushLayout` is set, so I'll set it first in both. The flag's spelling is odd, but it is the name in use.

Tests should check that collapsing all from the root leaves `Root.Folded` false, folds and shows A, and hides A1 and A2. They should also check that moving A from the root's left side under B empties `LeftChilds` and `LeftNodeModels`, leaves B and C in `RightNodeModels`, and shows B's expand button. Then moving A on to C should hide B's button and show C's.